The sync status strip in the main window only knows about one global sync state. It reads the saved last-sync error and the app-wide sync, cloud and setup singletons. Now that several databases can be open and the user can switch between them, the strip can show another database's progress or error, or miss the current one's. It should show the progress, error or warning of the database currently in use, and refresh when the user switches database. Resolving that error should also be possible from the main window after unlocking, not only from the strip's button.

Today the control subscribes on Loaded to six events on three singletons: SyncModel for started, completed and failed, CloudModel for cloud and cloud-state changes, and SetupModel for task updates. Each event funnels through its own one-line handler into Update. Update shows the progress panel while SyncModel reports synchronizing. Otherwise it shows error text when Properties.Settings.Default.LastSyncError is nonzero, and GetErrorText maps codes 2 and 3 to their own strings. Failing that, a mixed &&/|| condition over cloud authentication and the cloud_sync_task setup task decides whether to show the generic warning_title. Resolve checks authentication first, then switches on the same global error code to open options, PasswordsMismatchDialog or a Yes/No/Cancel retry-or-repair prompt.

All of that state is global, which no longer fits a world with a current database among several. The error code lives in settings, not with the database that failed. The cloud and the setup task are app-wide too. So the control can't say which database it is describing, and nothing makes it refresh when the current database changes. There's also a smaller gap: Loaded only subscribes and never calls Update. A control that gets re-added to the tree keeps whatever it showed last until the next event arrives.

I'll have the control read everything from the current data source's DatabaseModel: IsSyncing, HasSyncError, LastSyncError and SyncErrorText. It will listen to the proxy events on DatabaseModelProxy, plus DatabaseManager.Instance.CurrentDatabaseUpdated. Because the proxy presumably forwards the current database's events, the control never has to re-subscribe when the user switches database. The switch event alone triggers a redraw. The separate handlers existed only to call Update, so I'll subscribe Update directly. Adding and removing the same method group keeps the Unloaded cleanup matched. Loaded will also call Update once. The cloud-sign-in and should-switch cases move into HasSyncError on the model. When HasSyncError is set but LastSyncError is zero, the control still shows warning_title, so that case keeps its current wording.

The resolve routing won't stay in this control, because the main window also needs to start it after unlocking. I'll move it behind a shared ResolveErrorUtils.ResolveError that takes the owner window and the DatabaseModel. I'll also expose a public ResolveError on the control that fills in the hosting window and the current model. The old order was authentication first, then codes 2 and 3, then the retry/repair prompt. I still need to check that the new helper keeps this order, so an unauthenticated cloud doesn't fall into the password-mismatch path.

Other code has to follow. PasswordsMismatchDialog needs a DatabaseModel property so that overwriting the cloud database or changing the cloud password acts on the database whose sync failed. It must pass that model on to EnterPasswordDialog. That dialog uses the model for Windows Hello, so its HelloEnabled check has to move from the constructor to OnSourceInitialized, after the caller has set the property. Callers that still use Model.Instance need to go through the current data source instead.

Tests should pin down the following:
- Progress wins over an existing error while a sync runs.
- SyncErrorText is shown for a nonzero code, and the warning text is shown for an error flag with code zero.
- The control collapses when there is neither.
- Switching the current database refreshes the display without any sync event.
- Loading the control shows the current state at once.
- After Unloaded, no event updates the control any more.